The "destroyed enemy ship" quote in Targeting is played with a bare integer `1` as its voice priority. The call sites should state the intended priority by name, matching other voice calls such as ResultScreen's, so readers can tell what the quote's priority is.

Both places in Targeting that play friday_DetroyX pass `1` as the last argument to GameplayManager's PlayQuote. Each call is guarded by a null check and runs inside StartCoroutine. The `1` is a priority, but nothing at the call site says so, and the numbers alone don't show whether higher or lower wins. ResultScreen's PlayVoice call now passes VoicePriority.Highest where it also had `1`, so I'm matching that here. Both Targeting calls should read VoicePriority.Highest.

This only works if PlayQuote now takes the VoicePriority type. I still need to check that its signature changed along with PlayVoice's, and that Highest maps to the same behaviour `1` had, so the kill quote still interrupts or outranks lower-priority lines. A test should confirm that destroying an enemy ship still plays destroyEnemyShip at that priority from both code paths.